The NodeCanvas Core GameKit world-variable tasks use unclear local names. The int set task uses `setVar` for the value it reads and `be` for its modifier, and a float task has the misspelled `newdValue`. These names should say what they hold, so the tasks are easier to read and maintain. Behaviour must not change.

The int set action reads the variable's CurrentIntValue into `setVar`, even though it is the current value and not the value being set. It builds a WorldVariableModifier named `be` in Int mode and puts it in ModMode.Set. It stores OperationTools.Operate of that current value, `value.value` and `operation` as the amount, then passes the modifier and the agent's transform to ModifyPlayerStat. I rename `setVar` to `currentValue` and `be` to `modifier`. This is a pure rename, so the order of reads, the Set mode and the EndAction(true) call all stay the same.

The same misleading `setVar` name appears in the int and float condition tasks, so I rename it to `currentValue` there too. I also fix `newdValue` to `newValue` in the float set action, so the files stay consistent. I keep the renaming scope to locals, because no public fields or serialized names are touched and no saved graphs can break. Existing behaviour tests, if there are any, should pass unchanged. A quick check that Set mode still writes the operated result is enough.